The standalone host has three gaps. The players' queries (the Computers and DeviceStates tables) belong in the EveryWhere database, braralinEVW or {prefix}_braralinEVW. The settings file has no way to name that database. Command 109 takes the cloud's name from the server's address as clients know it, and nothing supplies that address. Answers leave the server without their length even when it is known.

Worse, a POST that arrives without a length can take the whole server down instead of only failing that one request. Requests of any kind must never stop the server from serving.

Today `createHelper` points the local database object only at the main connection string. The player methods are moving to the EveryWhere connection string, and so is the code that opens the EveryWhere database from it. If the helper never fills that string, those calls have nothing to connect to. The options' `bufSX[10]` is also left empty, and command 109 reads the cloud's name from it.

I could try to derive the EveryWhere string from the main one by swapping the catalog. The main catalog's prefix is not reliably recoverable that way, though. The opener already expects a full string whose catalog ends in `_braralinEVW` or is plain `braralinEVW`. So I add two separate settings with defaults that match the existing local ones: `everyWhereConnectionString` and `serverURL`. `createHelper` copies them into `myConnectionStringEVW` and `bufSX[10]`.

In `serve`, the current flow closes the response in a `finally`, and on an exception it first sets status 500. The listener may already have answered the request itself, such as a 411 to a POST with no length. In that case touching `StatusCode` or calling `Close` on that response probably throws again. The exception then escapes the thread-pool work item, which likely ends the process.

I will close the response on the normal path. In the catch, I try to set 500 and close, and if that throws too, I abort the response instead of letting the error out. Abort is the right fallback: it gives up the connection without any further writes to a response that is already broken.

For the length, `Content-Length` is deliberately kept out of the copied headers. Without it the listener does not know the length up front and probably sends the answer chunked. When the content declares a length, I set `ContentLength64` before copying the body. When it does not, I leave it unset.

`serve` has to become public so a test can drive the real handling through its own `HttpListener`. That test should send a POST without a length and check that a later request is still answered. It should also check that a known-length answer arrives with its `Content-Length`. A further test should confirm that the player queries go to the EveryWhere connection and that command 109 sees the configured address. The settings file shipped with the host probably needs the two new entries as well, and that still needs a look.